The auto-numbering code for conduit runs is hard to read. Conduit run ids are reached through a confusing double cast that hides whether a check is meant. Every parameter lookup passes an unexplained negative number cast to a built-in parameter. Both patterns appear many times: when walking a run, when asking before re-numbering a run, when writing the number, when reading back existing values and when refreshing run remarks. I want these spots simplified so the intent is obvious, without any change to numbering, confirmation prompts or remarks updates.

Across the numbering walk, the pick handler and the helpers that write and read the target parameter, the code gets a conduit's run with the same expression: it applies `as Conduit` to the element and then casts the result with `(Conduit)` before reading `RunId`. It then passes that id to `doc.GetElement`, to `processedElements`, or to `processedConduitIds`. The `as` followed by a hard cast does nothing useful. If the element is a conduit, both steps return the same reference. If it is not, `as` yields null, the cast of null succeeds, and the failure only shows up as a null dereference on `RunId`. I can express the intent with a single `(Conduit)element` or `(Conduit)elementInRun` cast.

The places that matter most are guarded. The confirmation check in the pick handler tests `element is Conduit` before reading the run id. The remarks refresh under `LFTRibbon.controlPressed` does the same. The conditional that builds `conduitRun` for writing the value does too, and it falls back to the element's own id for fittings. In these spots the cast can never fail, so the simpler form behaves identically. The cast that records `processedConduitIds` sits in the pick handler, and the one in the notes-reading helper comes after an early `return currentNotes`. I will check that the surrounding conditions only let conduits through. I believe they do, but I still need to look at them.

The one behavioural nuance is the failure mode if a non-conduit ever reached an unguarded cast. It would now throw `InvalidCastException` instead of `NullReferenceException`. I want to check that no caller catches `NullReferenceException` specifically around the run walk or these helpers. If one did, the change in exception type could alter control flow. A null element fails the same way in both forms, because the cast of null still dereferences null on `RunId`. I am not adding new `is` checks or switching to pattern matching with a fallback. That would quietly change what happens on unexpected input, and this is meant to be a readability cleanup only.

The second pattern is the third argument to `ConduitTools.GetParameter`: `(BuiltInParameter)(-1010103)`. It appears in the placeholder replacement loop and in the write, read and clear helpers for `autoNumberOptions.targetParameter`. What that numeric value stands for is unclear, and repeating it obscures what each lookup means. I plan to call the two-argument form. Since nothing else in the project is being edited, `GetParameter` must already accept just an element and a name, through an optional parameter or an overload. Before relying on that, I need to confirm its default resolves to the same built-in parameter value. I also need to confirm that the two-argument overload, if it is separate, follows the same lookup path for name-based parameters. If the default differed, lookups by custom name could start matching a different parameter.

I am not renaming `GetParameter`, and I am not introducing a named constant for the value. A constant would keep the noise at every call site, while the defaulted form already captures "look up by name" as the common case. Other callers elsewhere in the project probably pass the same literal. I will leave them as they are for now and note them for the same cleanup later.

For verification, a test should show that numbering a picked conduit still writes the same value to every element returned by `GetRunElements`. A picked fitting should still receive the value alone. A second pick in an already numbered run should still raise the confirmation dialog. With Control held, run remarks should still refresh in the same transaction. Placeholder substitution should read the same parameter values by name as before, and the read-back helper should still return the first non-empty value in the run.